When CreateCustomersAsync cannot reach the Sage AppServer, it returns nothing for the affected customers, so callers cannot tell those customers apart from ones never requested. Every customer passed in should come back with a result, marked failed when the call never happens or returns nothing.

Right now CreateCustomersAsync groups the customer requests by shop. For each group it builds an ExecuteMethodRequest. If that request comes back null, it logs an error and continues, adding nothing to the result list. The same happens when ExecuteMethodAsync returns null, because `response ?? []` silently drops the group. A failed SData connection, such as the version lookup failing, therefore makes those customers vanish from the output. I also notice the log text still names CreateOrderAsync. I'll leave it alone for now.

I'll add one CustomerResult per request in the group in both failure branches. Each carries the request's CustomerId, Success = false, and a message explaining which step failed. Throwing instead would abort the other shop groups, so per-customer failures fit the existing per-group loop better.

The test points a connection at 127.0.0.1:1, where nothing listens, so request preparation fails. It asserts that the single customer comes back with its ID and Success false.